After a card is levelled up with experience items, pressing the top bar's return button brings back the card window with stale data. It still shows the card's old level. It should refresh on return so the chosen card shows its new level in the detail view and in the list.

Right now ShowCardPanel goes through the generic OpenPanel helper with CardPanel.Instance. That helper probably just re-shows the existing instance. The card window keeps the labels it built earlier, so cardLevel and each CardPrefab's levelLabel still show the level from before the upgrade. I want reopening to re-run InitPanelInfo and then Show(true) through the Open overload that takes a setup callback. That way the window rebuilds from the current Card data. I don't want to patch labels from inside the level-up panel, because any other path back into the card window would still come back stale. I still need to check that InitPanelInfo keeps the chosen card rather than resetting to the first one.

The existing level-up test is the place to pin this down. After the save assertions, it should click TopPanel.Return and wait until CardPanel.Instance.IsShow(). Then it should check that cardLevel.text starts with the new level followed by "/", and that some CardPrefab's levelLabel reads "LV:" plus that level. The engine exception count should stay zero.